A few spots in the main form's code have redundant constructs that make it harder to read and invite doubt about intent. The merge button's click handler tests the same left-button condition twice. The conversion routine declares two quoted-path strings, sets them empty, then overwrites them. The progress calculation wraps a value that is already a double in a conversion. A split string is needlessly converted to string again. The image source is disposed twice in a finally block. Behaviour should stay exactly the same, just with cleaner code.

Each of these is redundancy, not a bug in behaviour. In ucMerge2_MouseClick the condition checks `e.Button == MouseButtons.Left` combined with itself, so reducing it to one comparison changes nothing. In the conversion code, `tempfile` and `tempoutput` are declared, set to empty strings, and then immediately given the quoted `file` and `outPath` values. Declaring each with its final value is equivalent. Neither name is probably reused in a way that depends on the earlier empty value, but I still need to check that later in that method.

In the progress code, `txttotalseconds / altime * 100` is already a double expression, because `txttotalseconds` is a double. So `Convert.ToDouble` is an identity call and I can drop it. Likewise `arrtest[0]` comes from a string split, so `.ToString()` on it just returns the same string. Removing it keeps the later split on "kb" the same.

The finally block calls `iSource.Dispose()` twice. Dispose is normally idempotent, so the second call is dead weight, and keeping a single call is the intended cleanup. I leave the other logic around it alone, including any null handling, since changing that would go past the cleanup this task asks for. No other files need changes. There is no meaningful new test here. The goal is that existing conversion, progress and merge flows behave identically. The most I'd pin down is that a left click on the merge control still triggers the compression-path lookup and a right click does not.